The view models under the MasterPrincipal area (MisReservas, Notificaciones, Plan, OnDemand) write their property setters in an odd form, passing each backing field to SetProperty wrapped in parentheses. Other spots spell out names in full that are already in scope. This is noisy and inconsistent. The code should read cleanly and consistently, with the same behaviour and bindings as today.

Every bindable property in this view model except ListaPicker follows the same pattern: the getter returns a backing field, and the setter calls SetProperty with that field passed by reference and then the new value. The field is wrapped in parentheses, as in ref (_titulo). C# treats a parenthesised field as the same variable, so the extra parentheses change nothing. They are just clutter, and they make readers wonder whether something special is going on. I'll use the plain form ref _titulo for Titulo, Comentario, IsBussy, Detail, IsEnabled and SelectedPicker. I'm keeping property names, field names and visibility exactly as they are. That includes the oddly public _titulo field and the IsBussy spelling, because views probably bind to these names and renaming them is a separate concern.

The same pattern appears in the sibling view models across MisReservas, Notificaciones, Plan and OnDemand, so I'm cleaning all of them in one pass. While I'm there, I'll trim fully qualified references such as System.Windows.Input.ICommand and NordeTro.App to the short names. I should confirm those names resolve through existing usings or the enclosing namespace so nothing becomes ambiguous. This is a pure readability change, so a build plus a quick check that property change notifications still fire on binding is enough.